The flattened tree that backs the type browser (drives, folders and files shown as one indented list) has no tests. Expanding, collapsing, sorting root entries and removing nodes are all done by hand-maintained list bookkeeping, and a regression would show up only as missing, duplicated or misplaced rows in the UI. We want unit tests that pin down the observable behaviour: which rows appear and at what depth after expanding and collapsing, which root entries survive a sorted add, and what happens to expansion and selection state when children are rebuilt or removed.

The store I want to cover is `TypeBrowserTreeStore`. It takes root items through `AddRootItems` or `AddRootItem`, with an optional `sort` flag. It listens to each item's `PropertyChanged` for `IsExpanded` and keeps `Items` as a flat list in which each entry has a `Level`. It also exposes `RepopulateChildren` and `RemoveNode`. Right now nothing in the shell tests exercises any of this, so I am adding tests to the existing test class next to the `GenericSortingItem` tests.

`ITypeBrowserTreeItem` is an interface, so the simplest fixture is a Moq mock. I call `SetupAllProperties` first so that `IsExpanded` and `IsSelected` behave as real settable properties. Only after that do I set up `Name`, `IsDirectory`, `IsDrive` and `Children` explicitly, because setups made later take precedence. Setting the property alone does not notify the store, so an expand helper sets `IsExpanded` and then raises `PropertyChanged` with "IsExpanded", which mirrors what a real item does. To make assertions readable, I render each row as `Level` spaces followed by its name, so a single array comparison checks both order and depth.

The first test builds drive C: containing Music, which contains song.wav, plus a second drive D:. It expands C:, then Music, then raises the expand on C: a second time. That repeat matters: a handler that inserts children unconditionally would duplicate rows, and the expected list "C:", " Music", "  song.wav", "D:" catches that. It also shows that children land directly under their parent and do not end up after D:. I then select the file and collapse C:. The list should go back to just the two drives, which means the whole subtree is removed and not only the direct children. The selection on the hidden file should also be cleared, so nothing invisible stays selected.

The second test covers the sorted add. I add E: (a drive), then a folder named Network that is not a drive, then C: with `sort: true`. The expected outcome is "C:", "E:": sorting orders the roots by name and also drops the non-drive entry. I am asserting what the store should produce; if the current code keeps Network, that is a behaviour question to settle, not something to quietly match.

The third test checks that `RepopulateChildren` on an expanded file collapses it, and that `RemoveNode` on an expanded drive removes its child rows as well, leaving `Items` empty. Separately, a component view model imports `Foundation.Networking.Interfaces`, and that import looks unused. I will drop it and confirm the project still builds, since it is probably just a leftover.